In UI_MainPop1, the plus and minus buttons next to the "num1" quantity input throw an exception when the field is empty or not a number, or when its value is too large for an int. The buttons should still work and step the count up or down from a sensible value, never below zero.

Both step handlers read the text of the "num1" UIInput and call int.Parse on it before adding or subtracting one. An empty string or non-numeric text throws a FormatException, and a value past the int range throws an OverflowException. Either one aborts the handler. That is odd because the result goes into a long and is then clamped at zero. So what the user can type is more forgiving than what the code accepts.

I'll parse into the long with long.TryParse and then step it. When parsing fails, the value falls back to zero. Increment then gives 1 and decrement gives -1, which the existing clamp turns into 0. Parsing as long also matches the variable's type. A try/catch around int.Parse would have worked too, but it is noisier and still caps the value at the int range. Tests should cover an empty field, text, a value above the int maximum, and 0 followed by minus.